The shared exception and database-message enums used by the API controllers have been renamed to upper-case, underscore-separated members. The sections controller still uses the old camel-case member names in every error handler and database write, so the service no longer builds. Update it to the current names so that it compiles again. Errors must keep reaching clients with the same classification and HTTP status as before, and each insert, update, delete and bulk-sync write must keep logging the same kind of database message. Nothing the API does should change.

Every action in this controller follows the same pattern. It wraps its work in a try block and catches RsaException, OdbcException, HttpResponseException and Exception in that order. The first, second and fourth handlers each build an RsaResponse tagged with a value from ExceptionsType and throw it as an HttpResponseException. The bulk-sync loop is the one exception: there the per-item handlers store the RsaResponse on dt.ex and carry on. The write paths also pass a DbMessage value to DbUtils.SqlWrite. That is RecordSync in the bulk loop, RecordCreated for insert, RecordModified in the two update actions and RecordDeleted for delete.

The build breaks because those enum members no longer exist under those names. ExceptionsType now has RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. DbMessage now has DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE. The sibling controllers are being moved to the same names, so this file has to follow.

I'll rename the references in place and keep the mapping one-to-one. The three exception kinds map straight across. For DbMessage, RecordCreated becomes DB_INSERT, RecordModified becomes DB_UPDATE, and RecordDeleted becomes DB_DELETE. RecordSync becomes DB_BULK_INS, which fits because that call sits in the per-item bulk loop using the command-based SqlWrite overload. I could instead add the old names back as aliases in the enums. That would keep two spellings alive, and the other controllers are already moving to the new ones, so renaming at the call sites is cleaner. I'm also not folding the repeated catch blocks into a shared helper. It would be tidy, but it would turn a mechanical rename into a behaviour refactor across every controller.

The delete action needs some care. Its RsaException handler branches on rsaex.ErrorCode == RsaException.CancelErr and throws Forbidden in that case, and InternalServerError otherwise. Both branches only change the enum member, so the status mapping stays as it is. In the OdbcException handlers the NativeError extraction from odbcex.Errors[0] is untouched. In the bulk loop dt.ex is still filled per item, so one failing record does not abort the batch.

One thing still needs a look. RsaResponse may serialize the ExceptionsType by name rather than by number. If it does, clients that parse that field would see different text after the rename. I should check how RsaResponse and its serializer emit the value. The same question applies to anything that logs or persists DbMessage by name. I also need to confirm the enum underlying values didn't move. If DB_BULK_INS has different semantics in DbUtils than RecordSync had, for example in logging or auditing, I should check that too. The CORS attribute spelling change in the other controllers is cosmetic and doesn't affect this file's behaviour.

For tests, the first gate is that the project compiles with no remaining references to the old member names. Beyond that, a test per action should pin the error contract. An RsaException should produce a 500 with RSA_EXCEPTION and the exception's error code. An OdbcException should produce a 500 with ODBC_EXCEPTION and the first native error, or 0 when the Errors collection is empty. A generic exception should produce a 500 with GENERIC_EXCEPTION. A delete that fails with CancelErr should return 403. The bulk endpoint should record a per-item error and still process later items. Insert, update, delete and sync should each pass the matching DbMessage to SqlWrite.